The service-call history paging test feeds the paging procedure status lists typed out by hand, copied from what ServiceController.SetFilterString is believed to build. If the controller's filter building changes or breaks, the test keeps passing. The test should build its filters through the controller itself, with and without the SC_Calls*Show options, so a regression in the controller's filters is caught.

Right now the test asserts that the history page returns C43003,C43002,C43001 for the literal list 'P','S','D'. It then pages through 'P','S','D','H','CMP','C','OKB','I' expecting C43005,C43004,C43003 and a TotalCount of 8. Both strings are transcriptions of the controller's output, and the comment even says so. The other test files are moving the same way, dropping hand copies of controller logic in favour of calling the controllers directly.

So I'll create a ServiceController and put it in its normal state with SetNormalState. I'll take SetFilterString(true) as the filter with no options set, then turn on SC_CallsOnHoldShow, SC_CallsClearedShow and SC_CallsInvoicedShow through Globals.Configuration.SetOption. The page results and total stay as they are, so the data checks are unchanged.

The boolean argument matters. It controls whether the history right counts as already checked. I want to pin down that SetFilterString(false) stops at 'P','S','D','H' in this environment. I also want SetCanceledState(true, true) to give the full list with 'X' included. Since SetCanceledState changes the controller's state, I have to call SetNormalState again before paging, or the last page would use the cancelled filter. Only the file header needs one more thing, the DaltaVik.CustomerUI.Controllers import.